The screensaver's "paused" state, set from the launcher's "useIdle" value, does not mean the screensaver is paused. It decides whether the screensaver may show its settings. Rename it so it says what it controls, without changing how the screensaver behaves.

Today the launcher keeps a local `useIdle` that starts true and becomes false when one command-line switch, looked up via `StringTable.LookupString`, matches. It passes that to `ScreensaverForm.SetPaused`. The form stores it in `isPaused`, which defaults to false. When not in preview and `IsPaused()` is true, the form sets `showingErrorMessage` and draws a localized string in red. That branch is about whether settings may be shown, not about pausing. The two names for one flag, `useIdle` and `isPaused`, hide that.

I will rename the launcher local, the form field, the getter and the setter to the settings meaning. I will keep the same polarity and defaults rather than inverting the flag. Inverting would mean flipping the launcher's default and the form's check, which risks a behavior change in a cleanup. Any other callers of the old `IsPaused` and `SetPaused` still need a look. A test should pin down two things. The flag is true without the switch and false with it. The non-preview drawing branch fires exactly as before.